Double-clicking a Realm Lock, or a stack of Lock Latches, in the open inventory should convert the item the player clicked. Through the real UI it does not reliably hit the right slot. The conversion test misses this because it skips the UI, so it should go through the real inventory instead.

Today the conversion test calls w.Hud.RequestDoubleClick(SlotOf(w, ...)), handing the Hud a correct inventory slot directly. The real path is different. The slot panel's DoubleClicked handler passes its raw panel index to RequestDoubleClick. That index is probably not the same as the inventory slot the panel shows. So a player double-clicking can target the wrong slot, while the test stays green. I'll have the handler resolve the panel index through ClickedSlot(index) before requesting the double-click, which is probably how a clicked panel maps to its slot elsewhere in the Hud. That is better than patching the index math at each call site.

The test also needs to drive the UI the way a player would. It should open the inventory with the toggle_inventory action, wait briefly, and then double-pick each item by its tooltip text. Those texts are "Realm Lock (double-click to convert)" and "Lock Latch ×100 (double-click to convert)". The inventory stays open for the second pick, so there is no second toggle. The test should pin down the full round trip: one realm lock becomes 100 latches with no realm lock left, and then those latches become exactly one realm lock with no latches left.